The public static method on ReplayManager that loads replay data from a file onto the registered objects is named overwriteWithFileDate. "Date" is a typo for "Data", and it makes the API misleading to anyone reading or calling it. Rename it to overwriteWithFileData and update every caller.

ReplayManager exposes overwriteWithFileDate(string filename). Per its doc comment, it loads an XML file onto the replay objects already registered, matching them by their position in the list rather than by name. Nothing about it involves dates, so the name is simply a misspelling. I want the method called overwriteWithFileData. I'm doing a straight rename with no compatibility alias, because the method is internal to the game and its tests, and keeping the old spelling around would only preserve the confusion. The body and signature stay exactly as they are.

Every call site has to change at the same time or the build breaks. That includes the menu code that loads Assets/tutorial_replay.xml and the two places in the test file: the playback-time test and the one that writes a prompts section, saves the document and then deletes it. I still need to search the project for any other callers. No behaviour changes, so the existing tests are enough to confirm it. They should still assert TotalTime equals 1.0f and that the playback stepping works after the load.